A JSON body sent for a planning record, probably `PlanningRecord` (for example one carrying `Stok_Kodu`, `YERIND`, `OLMAZSA_PLANLAMA_A` and `TALEPTARIH`), cannot be read into the model or written back out. Callers need those fields to round-trip under their documented JSON names, with `YERIND` landing in `PlaceInd`.

In this model, `PlaceInd2`, `PlaceInd3`, `PlaceInd4` and `PlaceInd5` each carry `[JsonProperty("YERIND")]`, and `PlaceInd` probably carries it too. Newtonsoft.Json refuses to build a contract when several members claim the same JSON name. So any `DeserializeObject` or `SerializeObject` call on the type throws before a single field is read. The `[JXColumn("YERIND")]` attributes are a separate concern. They describe the column mapping on the COM side and can stay as they are.

I could give each extra member its own JSON name, such as `YERIND2`, but nothing here documents those names, and inventing them would create a contract I cannot back up. Removing the Json attribute from the four extra members is simpler. They then serialize under their C# names, and `YERIND` belongs to `PlaceInd` alone. A body that sends `YERIND` has only ever had one sensible target anyway.

A test should deserialize a body containing `YERIND` and the other named fields and check that it fills `PlaceInd`. It should then re-serialize the model and check that `YERIND`, `Stok_Kodu`, `OLMAZSA_PLANLAMA_A` and `TALEPTARIH` come back with the same values. I should still check whether any other model in the project has the same duplicate-name pattern.